When the app runs under Mono, the open file dialog hands back file paths with forward slashes. The rest of the code expects backslash-separated paths, so files picked on Mono are not handled correctly. Picked files should work the same on Mono as on Windows.

There are two places where the code reads openFileDialog1.FileNames straight into strFiles. One is the branch that adds files picked in BrowseSourceFolder. The other follows setting isPathDirty = true. Mono's dialog returns paths with '/' separators. Code after this that works with strFiles probably assumes '\' separators, for example when it splits out file names or folders, so it breaks on Mono. I want to fix this at the point where the paths come in, mapping every '/' to '\' with Array.ConvertAll. That way everything downstream gets one form, and I don't have to patch each consumer. On Windows the dialog already returns backslash paths, so the mapping changes nothing there.

An empty selection still yields an empty array, so the length checks behave as before. Any other spot that reads FileNames or FileName directly still needs a look. A test should check that a '/'-separated path comes out backslash-separated, and that a Windows path passes through unchanged.